The design-template style classes in the designer property grid, such as the third-party service data-security info style, currently have every member marked so that nothing is offered when the template property is expanded. That covers border, caption, text and link colours, as well as similar colour, font and image members in related templates. Designers who expand the property probably cannot see the current values at a glance. The wanted behaviour is that these members appear in the expanded view as read-only values. Editing should stay where it is today, in the dedicated editors, so the stored values keep their current format.

In ThirdPartyServiceDataSecurityInfoStyleTemplate, five public string fields carry AlfaDMember attributes: borderColor, captionFontColor, text1FontColor, text2FontColor and linkFontColor. Each uses ColorConverter and the ColorEditor design editor, and each sets EditInExpand to ExpandEditModes.None. The same pattern appears in the other design templates I am touching. LWSkinTemplate has colour fields. TeamsCollaborationPanelSkinTemplate has a border width, colours and icon-selector pictures. The application template has font-family drop-downs, colour strings and a member that points at a DesignTemplate type by name. With None, the expanded view probably gives these members no useful presence. That is the gap the task describes.

I am switching each member's EditInExpand to ExpandEditModes.ReadOnly and leaving every other attribute argument alone: the display name, binding key, converter, editor type, group, edit style and picture flags. I am not making them editable inline. These strings hold a converter's text form of a colour, a font family name, or an icon name. The comments note that the custom dialog uses ColorConverter for both string and Color fields, so the dedicated editors are probably what keep the text well formed. Free typing in the expanded row could store something those editors do not produce. I also do not want to change the framework-wide default or how ExpandEditModes is interpreted. That would reach templates I have not reviewed, so I am setting the value per member, across each design template in the set, including files beyond the three I have open.

Binding keys must not move. The Teams comment points out that chatBotBtnPicture binds as ButtonPicture because the attribute decides the binding, not the field name. The DesignTemplate string for VisualSelectionLayout is resolved at run time, so its text must stay exact. A test should reflect over the classes marked AlfaClass("AlfaDesignTemplate") and assert that no AlfaDMember still uses ExpandEditModes.None. It should also confirm that the binding keys and converter types are the same as before. If the property grid can be driven in tests, it is worth checking that an expanded template shows these values and refuses edits.